In FontsForQuestion, the local variable holding the font for the answer choices is named as if it were the question font. It starts from the default choices font, is used to measure choice heights, is swapped out while trying smaller choice fonts, and is what ends up as the result's ChoicesFont. The misleading name makes the layout logic hard to follow and easy to break. Rename it so it says what it holds, with no change in behaviour.

Right now FontsForQuestion declares fQn, initialised from DefaultFontForChoices. It is passed to GetYSpaceChoices to get the per-line choice heights. In the fallback loop over fontsWithWidth it is overwritten with each candidate and measured again. At the end it becomes ChoicesFont in the FontSpaceData. The question font is tracked separately through finalFSd, which is what goes into QuestionFont. So the name fQn says "question font" when the value is only ever the choices font. A reader could easily think that loop shrinks the question font. The comment above that loop even says "try smaller question font", while the inner comment says choice fonts are being tried.

I'm calling it fChoices, to match DefaultFontForChoices and the ChoicesFont property. I'm not touching the logic: not the reuse of ySpaceNeededUpToChoices, not the loop order, not the final assignment. That keeps this a pure rename with output identical for every input. The variable is local, so nothing outside the method depends on its name. Other changed files probably need a quick look for anything that leans on the old naming. A test should pin down that for a given question, QuestionFont, ChoicesFont and YSpaceChoicesPerLine come out exactly as before, including the case where the fallback loop picks a smaller choices font.